The generated CSTA element classes disagree about which XML namespace they use. Some use different literal URIs (Ed.3, ed3, ecma-354), some use "CSTAPDUs", some use an empty string or null, and some use differently named constants. Elements written by one class are not recognised when decoded by another. All of them, starting with SetSpeakerVolumeResponse_ELEM, should share one namespace.

Right now SetSpeakerVolumeResponse_ELEM hardcodes the "…/ecma-323/csta/Ed.3" URI in two places: in XSD_TYPE and in the "extensions" entry of particleInfo. Other element classes differ in the spelling of "Ed.3" versus "ed3", and some use the ecma-354 URI, "CSTAPDUs", "", null, or the _csta and _schema_csta constants. Decoding matches children by qualified name, so when the namespaces disagree an otherwise valid element gets rejected. I will point this class at _accept_call.NS_URI, the constant the sibling classes are being moved to. That is better than fixing the literal, which can drift again, because every class then follows a single source of truth.

The local names "SetSpeakerVolumeResponse" and "extensions" stay as they are. The remaining ELEM classes have to switch to the same constant. I still need to confirm that _accept_call.NS_URI holds the intended CSTA namespace. A test should encode a SetSpeakerVolumeResponse with extensions and decode it back, and should check that XSD_TYPE and the particleInfo namespace equal that constant.